The code that turns a level's string parts into LevelPart objects is hard to read. It uses a needless alias of the input array and local names that say the wrong thing. One array is named as if it held distance and prefab ending, but it holds the part split from its collectables. Another is called "splitti". A reader has to trace each split to learn what it holds. I'd like these names to describe their contents, so the parsing is easier to follow and safer to change. Parsing behaviour must stay exactly as it is.

Right now the parser copies stringLevelParts into a local called original and then works only through that alias. It null-checks it, loops over it and indexes into it. The alias is a plain reference copy, so it adds nothing. Using stringLevelParts directly reads more honestly. Any code above this block that does something else with stringLevelParts still needs a look before I drop the alias, but within the block the two are interchangeable.

The misleading names are where confusion actually comes from. The result of splitting each part on "x" (splitBetweenCheckpointAndCollectables) is called splitDistanceAndPre. Its second element, though, becomes stringCollectables, and its first becomes stringPrefabAndDistance, which is then split further on "c". Calling it splitPartAndCollectables matches what the two halves are. Further down, splitti holds the prefabEnding split on "_". Its first piece, minus its leading character, becomes tier, and its second becomes part. The existing comment already says this, so tierAndPart is the obvious name.

I am keeping this to pure renames and not restructuring the parsing. Other options would be extracting helper methods or guarding the tierAndPart indexing against short prefabEndings. Both would change behaviour or widen the change. The comment says that a prefabEnding without two "_"-separated pieces throws, and that behaviour should not quietly change in a naming cleanup. For the same reason, the RemoveEmptyEntries options, the split-count limit of 2 on the checkpoint split, and the null or empty check on the input all stay as they are. The companion cleanups elsewhere follow the same line. In LevelsManager, argInt and levelToAdd become levelNumber, and the misleading levelsDataByteArrayCompressed becomes levelsDataJson. In LevelStartUI, redundant locals and casts are dropped and the callback parameters get meaningful names.

Since nothing should behave differently, a test should pin down the current output. A set of representative strings goes in: parts with and without collectables, with and without a checkpoint section, and a prefabEnding whose tier prefix is stripped. The test checks that tier, part, collectables and prefabEnding come out identical. It should also confirm that a null or empty input still yields no parts, and that a prefabEnding with a single piece still throws.